The command-line parsing for --loop-freeze, --mem-trim and --idle-exit-min stores each parsed number in a two-letter variable (lf, mt, ie). To read what these values mean, a reader has to work them out from the option name. Please give these locals names that say what they hold: seconds for freeze and trim, minutes for idle exit. Accepted input, the error messages and the resulting settings must stay exactly the same. This is a readability cleanup only.

Each of the three cases reads the next argument. It parses it with double.TryParse using NumberStyles.Float and InvariantCulture, and rejects values that fail to parse or are <= 0 by printing a Russian error and returning 1. Otherwise it assigns the result. --loop-freeze and --mem-trim turn the value into a TimeSpan via TimeSpan.FromSeconds and store it in loopFreeze and memTrimAfter. --idle-exit-min stores the raw double in idleExitMinutes. The out variables lf, mt and ie are opaque, and the unit is only implied by the conversion call or the target field. So I rename them to freezeSeconds, trimSeconds and idleMinutes, which carry the unit.

One scoping point matters. Out variables declared in a switch section's if condition leak into the enclosing switch block scope. That means the new names must not collide with each other, or with any other local declared in the same switch or an enclosing scope. I need to check the rest of the argument loop for existing locals with those names before settling on them. A wider refactor, such as a shared helper for positive-double parsing, is tempting because the three cases repeat the same pattern. I keep this to renames so behaviour cannot drift. There is nothing new to test beyond existing parsing tests. Those should still show that invalid, zero or negative values produce the error and exit code 1, and that valid values end up in the same fields.